In the browse rows of this form, and in several sibling browse controls, clicking exactly on one of the thin border lines does nothing. These are the top and bottom row edges and the vertical separators between columns. A click anywhere else in the row reacts normally. Users who happen to hit a separator get no response and have to click again. Clicks on those border lines should behave the same as a click on the row itself, consistently across all the browse variants, so that no dead spots remain in the grid.

Each row in this control is built in the designer-style initialisation code. Its grid lines are drawn by plain `System.Windows.Forms.Label` instances with empty text: `borderLabelTop` sits at y = -1, `borderLabelBottom` sits at y = 19, and `borderLabel29` through `borderLabel42` have `AutoSize` off and form the column separators. They are ordinary child controls layered over the row, and none of them has a `Click` subscription. A mouse click that lands on one of them is delivered to that Label. It never reaches the row or the cell underneath, so whatever the row normally does on click simply does not happen there.

The cause is therefore not in the row's click logic. The decorative labels are hit-testable controls with nothing listening. I want every border label to route its click into one shared handler, `borderLabel_Click`. That handler can then treat the click as a click on the owning row. It probably forwards to the row's existing click path, but I still need to check its body and make sure it exists with the standard `EventHandler` signature in this class and in each sibling class. Otherwise the initialisation will not compile.

I could avoid the event entirely. One option is to make the labels transparent to hit-testing, for example by overriding `WndProc` to return `HTTRANSPARENT`. Another is to replace the labels with painting in the row's `OnPaint`. Both are larger and riskier changes to layout that already works, and the first needs a custom Label subclass in every variant. Subscribing `Click` right after each label is constructed fits the style this initialisation code already uses. It keeps the visual layout exactly as it is, and one named handler per class keeps the behaviour in one place. I subscribe immediately after `new Label()` so the wiring sits next to each label's other property assignments, in the same place in every file.

Coverage is the easy part to get wrong. Every border label in the row needs the subscription: top, bottom, and each numbered separator from 29 to 42 in this control. If one is missed, a single separator stays a dead spot, which is exactly the kind of inconsistency users notice. The same set of labels exists in `iBrows_180_250`, `iBrows_90_174`, `Rozdzielnik_kosztow_zuz_NTPK` and probably other browse classes. Each needs the same wiring and its own `borderLabel_Click`, because the handlers are instance members. The indentation differs between files (tabs in some, spaces in others), and I will follow each file's existing style.

There are edge cases. The top label sits partly above the row at y = -1, so a click there could belong visually to the row above. The handler should treat it as a click on the row that owns the label, which is the current ownership anyway. Double-clicks will raise `Click` as well, so I need to check whether the row also relies on `DoubleClick` and whether those border labels swallow that event too. If the row code toggles visibility or width of separators for hidden columns, hidden labels receive no clicks, so nothing extra is needed there.

A test should click each border label in turn: top, bottom and every numbered separator. It should assert that the outcome matches a click on the row body, for example that the row becomes selected or that the row's click notification fires exactly once. It should also confirm that ordinary clicks on cells behave as before, with the row's click handling firing once per click, and that the same holds for each of the other browse variants.